In this field-drawing row of the editor UI, when the stored value string can't be parsed, mode 0 (whose default is 1) ends up showing 0 instead of 1. Unparsable input should fall back to each mode's intended default: 1 for mode 0, 0 for the others.

The row starts currentVal at 1 for mode 0 and 0 otherwise, then calls TryParseFlexibleFloat with currentVal as the out argument. An out parameter is always overwritten, and TryParseFlexibleFloat sets it to 0 when parsing fails. So the mode-based initialization is dead. Any empty or malformed valStr gives 0, which for mode 0 drops a default of 1 to zero. The existing comment even admits the value is 0 in every mode, which describes the bug rather than the intent.

I'll check the boolean result and reassign the mode default only on failure. I could parse into a separate temporary instead, but reusing the return value is the smallest change and keeps the default expression next to the call. The comment needs rewriting to say why the reassignment exists. A test should pin down that an unparsable string yields 1 in mode 0 and 0 in other modes, and that a valid string still parses normally in every mode.